The joystick input manager's polling of custom-driver joysticks uses the old per-element accessor names. The custom joystick class now names these accessors by element id. Polling of buttons, axes and hats should go through the id-based accessors. The input state also needs to keep a reference back to its source HID joystick, so the manager builds again and custom devices keep reporting input.

For custom joysticks, the polling loop walks HardwareButtonCount, HardwareAxisCount and HardwareHatValues.Length. It reads each element with joystick.GetButton, GetAxis and GetHat. Buttons get a 0 timestamp and go into the current loop state only. The custom joystick type is moving to an id-keyed surface: GetButtonById, GetAxisById, GetHatById, and GetAxisRawById for raw values. The identifier tool is switching to those too. So the old calls here probably no longer resolve. I'll rename the three calls and leave the loop bounds, the SetValue arguments and the timestamp behaviour as they are. I won't add shims under the old names, because that would keep two parallel APIs.

Separately, the per-joystick state needs a public HidJoystickBase Source field. Whatever builds that state still needs a look to make sure it sets this field. A test should poll a custom device and check that button, axis and hat values land at the same indices as before.